Our meta-query expansion has no tests for two cases people rely on. The first is a query that uses a {Names:*} placeholder after another placeholder, such as an UPDATE with {NameValuePairs:*} followed by a SELECT. The second is two different nested classes that share a short name, like Branch.Office and Depot.Office, each with its own named property set. We want both cases covered so a regression shows up at once.

ORM.Core.MetaQueryToSql takes a meta query, a type and name-value pairs, and expands placeholders like {Names:*} and {NameValuePairs:*} into column lists. The existing test only checks a single SELECT with aliased names and a WHERE clause. Nothing checks that, once one placeholder is expanded, scanning picks up the next one further along the string. An offset or index slip after the first replacement would probably skip or mangle the second. I want one test with both kinds of placeholder in one statement, asserting the whole expected SQL. The UPDATE part should come out as "Id = @Id, FullName = @FullName, Phone = @Phone" and the SELECT part as "Id, FullName, Phone".

The second risk is how property metadata is looked up or cached per type. If anything is keyed by the short type name rather than the full type, Branch.Office and Depot.Office would collide. The lookup still needs a look to confirm how it is keyed. To pin this down I define two nested Office classes whose Code property carries PropertyMap with Set = "Short" but different Rename values, BranchCode and DepotCode. The test expands Branch.Office first so any cache gets primed, then expands Depot.Office and asserts "SELECT DepotCode FROM Depots". Running them in that order is what makes a stale entry visible. These are tests only, and I am not changing core code here.